Purchases, rewards and the star display still throw NotImplementedException, so currency never moves. They should work. The wallet's long XML doc comments mostly repeat the code, and should shrink to short comments that keep only what callers need to know.

Today CurrencyManager carries XML summaries on the class and on SpendCurrency that largely repeat the signatures. Two facts matter to callers. First, the wallet does not save itself, so callers must save. Second, SpendCurrency leaves a short wallet untouched, since it bails out when CanAfford fails. The new callers depend on both. PurchaseSequenceController treats a false return from SpendCurrency as "nothing was charged" and goes straight to onFailure, with no refund. PurchaseSequenceController and PlayerReward both call SaveModels with LocalOnly after they move currency. So I keep those two facts as one-line comments and drop the rest, to match the short style used across the other classes. The wallet's code itself does not change.

A test should pin the contract that the comment now states. Spending more than the balance returns false and leaves the amount as it was. A failed purchase sequence calls onFailure and charges neither beans nor gems.